The coin-change handlers name their parameters arg1, arg2 and arg3, so readers cannot tell which int is the old amount and which is the new. In the Energy red-dot handler, the rise/fall checks are hard to verify. All handlers should use clear, consistent names.

UpdateItemMaterial ignores every coin type except Energy. It then reads the AstrotechSwallow red-dot state and skips ReSetRedPosition in two cases: when arg3 > arg2 and the dot is already on, or when arg3 < arg2 and it is already off. The doc comment talks about the amount rising and falling. Nothing in the signature says that arg2 is the previous amount and arg3 the new one. I take that order from the other handlers that already use lastValue and newValue. I will rename the parameters to coinType, lastValue and newValue, both here and in every other subscriber with the same (E_CoinType, int, int) shape, including their param doc tags.

A wrapper type or a delegate change would ripple through every subscriber for no gain. A pure rename keeps behaviour identical. Tests should confirm that:
- non-Energy types return early,
- a rise with the dot on and a fall with the dot off both skip the recompute,
- equal values still recompute, because neither strict comparison holds.

The pet handler's comment calls the ints a count and a threshold, which still needs a look.